The mixed-spell item description computes its circle and mana cost with its own inline arithmetic. That can drift from the rule the magic system actually uses. Players should see the same circle and mana cost in the description that casting the spell really uses.

Right now the description for a mixed spell works out the circle as def.Spell / 6 + 1. It uses that once for the Ordinal text and once for the mana number. This copies the grouping rule rather than asking the magic code, so any change to how circles are assigned leaves the tooltip wrong. The boundaries are where a hand-copied rule most likely goes wrong. If spell numbers start at 1, then Spell 6 gives 6 / 6 + 1 = 2, which may not match "six to a circle". I still need to check how Magic.CircleOf treats these values.

I will call Magic.CircleOf(def.Spell) for both the ordinal and the mana figure, so the text follows whatever the magic code decides. No other file needs to change. The comment above still spells out the old formula, and I should check it against CircleOf. A test should check that, for the boundary spells (the first and last of each circle), the description's circle and mana match Magic.CircleOf.